Deserializing a message whose repeated field (popup contents, rewards, nested popups) has no list yet silently drops every entry of that field. The reader fills a fresh list but never stores it on the object, so the field stays null. The decoded object should hold all the repeated entries that were on the wire.

In the Read method for PBSmartpopup and its related cases, each repeated field (contentList, rewardList, popupList) is handled the same way. The code takes the list already on the object. If that list is null, it makes a new local list, and the TryReadFieldHeader loop then appends every back-to-back entry with the same field number. The new list lives only in the local variable, though, so when the object starts out empty the entries are lost. Merging into an object that already has a list works, because then the local points at the list the object owns. The fix is to assign the new list back to the field at the moment it is created. A ??= form would do the same, and another serializer already uses a ?? form. I am using the chained assignment because it fits the explicit null checks here.

Runs of one field split apart by other fields are each handled on their own visit to the case. Once the list has been stored on the object, a later run reuses it rather than starting over. The same pattern appears across the other serializers for rewards, quests, shop and gacha, and they need the same change. Tests should check two things. First, a message with several rewardList entries, and another with split runs, deserializes into a fresh object holding every entry in order. Second, reading into an object with a populated list still appends to that list.